After a background diagnostics request finishes, the fault lists in the main form stay stale or hidden until something else redraws them. Users expect the lists to be shown again as soon as the request completes, whether it is started by the background load or by Ctrl+E.

Today StartBackgroundLoad sends the acknowledge, then runs the request on a thread-pool thread. The completion is posted back through the AsyncOperation, so OnDiagnosticsShown runs on the UI thread. Nothing in that completion refreshes the fault lists, though, so whatever the request changed never reaches the screen. The Ctrl+E path has the same gap. Its completion callback calls EndInvoke on the thread-pool thread and then stops there. It never touches the lists.

My fix is to call RefreshValueLists inside the delegate that is already posted, just before OnDiagnosticsShown. That way the lists are current when that handler runs. In the Ctrl+E callback I post RefreshValueLists through asyncOp after EndInvoke. I post it rather than call it directly because that callback runs on a pool thread and must not touch controls. If EndInvoke throws, no refresh is posted, and that seems acceptable. A test should check two things: the lists are refreshed on the UI thread after completion, and the refresh happens before OnDiagnosticsShown fires.